The speech view component should stop depending on the `Game` facade. Today it builds its tag collection through `Game.CreateAudioQuery`, gets the speech event controller through `Game.CreateController`, and finds the view controller through `Game.TryGetController`. It should use plain audio tag collections and look controllers up as services. Its registration and teardown behaviour must stay as it is.

Today the component creates its Tags collection with `Game.CreateAudioQuery()` in the constructor path. Both there and in `OnDestroy` it fetches `LynxSpeechEventController` with `Game.CreateController<...>()`. Read literally, `CreateController` suggests it could build a new controller rather than find the live one, and `OnDestroy` should only deregister from the live one. The view controller comes from `Game.TryGetController`. The controllers themselves now build their own collections in constructors, and sequence controllers are made with `new`. So I want the component to use `new AudioTagCollection()` and find both controllers through `Services.Get<T>()`.

`OnDestroy` already allows the event controller to be gone during shutdown. For the view controller I need an explicit null check, since the try-pattern goes away. This probably means `Services.Get` returns null when nothing is registered; I still need to confirm that. A test should cover two cases. First, destroying the component during shutdown, with no controllers registered, must not throw. Second, destroying it normally must clear its entries from `mSpeechObjectMap`, `mSpeechViewComponentsToCancel` and `mSpeechFilters`.